Filter expressions that use short-circuit operators like AndAlso and OrElse fail when a data manager compiles them over item records instead of the report data source accessor. Filtering a LINQ data source with such expressions should work and short-circuit just as it does at report level.

Today LazyAnd and LazyOr take delegates typed as Func over IReportDataSourceAccessor, plus an accessor argument. The expression builder compiles both operands into delegates and calls the helper with the current parameter from _parameterStack. That parameter is not always the accessor. Inside a lambda built for item filtering, or for an aggregate over a grouping, it is the item or grouping type. In those cases the compiled operand delegates have the wrong signature and the call cannot be built. I make both helpers generic over T, and have the builder close the generic method over _parameterStack.Peek().Type. The evaluation logic stays as it is. I prefer this to wrapping or converting the parameter to the accessor type, since the item has no sensible conversion to it.

The builder already passes the peeked parameter, so the only other edit needed is the MakeGenericMethod call there. The eager path is left alone. A test should filter records through LinqDataManager.ProcessFilters with one OrElse and one AndAlso expression and check the exact result set. The existing error case for non-lazy And should keep passing.